Losing a game never brings up the Rallara trainer prompt. The lose screen can now offer it, but nothing tracks losses, so it never appears. Each lost game should count toward the prompt so that players who keep losing are pointed to the trainer.

In the game view model, the handler for game results sends ChessGameResult.Lose through OnWinOrDraw and does nothing else. LoseViewModel now takes an IRallaraTrainerMonitor and, in PossiblyPromptRallaraTrainer, shows the prompt only when the monitor's ShouldPrompt says so. That means something has to tell the monitor about each loss, and the natural place is the Lose branch, before OnWinOrDraw moves to the lose screen. The count must be current by the time the lose screen checks it.

Constructor injection would fit the pattern LoseViewModel uses, but this view model's constructor probably has many callers and registrations. So for this single call I resolve the monitor through Mvx.Resolve, which needs the Cirrious.CrossCore import. I count only losses, not wins or draws. A UI test should pin down that, over at most three resign-and-confirm rounds, the prompt appears on top of LoseView, dismisses cleanly with the negative button, and produces no errors.